The code search loop uses a flag called allFound that actually means a word is missing. The comment above it has to explain the inversion. The name should say what the flag holds so the search matches members containing every word without readers tripping over it.

Right now, for each member in each file, the search splits txtSearch.Text on spaces and checks member.Body case-insensitively with IndexOf. If any word is absent, it sets allFound to true. It adds a Match only when allFound is false. The behaviour is correct, but the name says the opposite of its meaning, and the comment exists mainly to warn about that. I'll rename the flag to wordMissing and drop the warning from the comment. I'll keep the note that an empty word from doubled spaces gives IndexOf 0 and excludes nothing.

I'm choosing a rename over inverting the logic so that the condition, the assignments and the reset per member stay identical, with nothing new to get wrong. Nothing else should need to change, since the variable is local to this method. A test should check that a member containing all words, in any case, is matched. It should also check that a member missing one word is not, and that doubled spaces in the query don't exclude anything.